The main window's push-to-talk wiring needs tidying. It has to reach the types in the voice feature's views namespace, and the global shortcut attach result should always hold a definite value rather than sometimes being null. Otherwise every reader must handle a "never attached" null case separately.

The main window keeps several push-to-talk fields: the global shortcut service, the local input router, an indicator timer, view model and window, and the result of attaching the global shortcut. That last field is declared as a nullable `GlobalPushToTalkShortcutRegistrationResult?`. So "never attached" is encoded as null, on top of whatever states the result type itself describes. The push-to-talk indicator and related views probably live under `Taldevan.Desktop.Features.Voice.Views`, but this file only imports the voice models and services namespaces.

I'll add the `Taldevan.Desktop.Features.Voice.Views` import and declare `_globalPushToTalkAttachResult` as non-nullable. Its default then stands for the not-yet-attached state instead of null. I still need to check whether the result type is a value type or a class. If it is a class, the field needs an initial value, or the compiler will warn about a non-nullable field that is never set. Any `?.`, `HasValue` or `is null` checks on the field should become plain reads or comparisons against that default. A test should check that reading the attach result before any attach gives the expected default, not an exception, and that a later attach overwrites it.